Deleting a sale or POS bill locally and then syncing removes the bill header from the live tblSales, but its line items stay behind in tblSalesItem under the same user and invoice id. The live side then holds orphaned items for invoices that no longer exist. A sync of a deleted voucher should leave no header and no items for it on the live database, both from the sync button on the form and from the module's sync routine.

In the loop over tblDeleteTransHistory, each row with a non-null VchID gets a DELETE against [RSTLive].[dbo].[tblSales] for that UserId and InvId, and the history row is marked Sync='True'. Nothing touches tblSalesItem there. The second loop, which re-pushes unsynced sales, already deletes both the header and the items before reinserting. The bug is simply that the deletion path never got the item delete. The same two loops are duplicated in frmTSLive and mdlMain, so both need the fix or the two entry points will disagree.

I'll add the tblSalesItem delete right after the header delete in the deletion loop, keyed on the same UserId and VchID. I'll write it with values bound as @p0 and @p1 instead of concatenating them. That needs clsLive.ExecuteQuery to take the values and pass them through to SqlServer.Exec. While I'm there, I'll switch the existing item delete in the re-push loop to the same form so the two item deletes read alike. I'll leave the other statements alone to keep the change small. Null VchIDs are already skipped, and an invoice that has no items just deletes zero rows. The deletion test in SettingsTests already checks that the live header count is zero after btnSync. It should also assert that live("Item", inv + 1) is zero, so a regression where the items survive gets caught.